The battle AI in the chess battle menu code hardcodes the board's last column index as 4 and last row index as 6. It does this when it looks for enemies near the goal rows, when it picks squares to cover for Red, and when it scores units by how far they have advanced. If the board dimensions change, the AI misjudges the goal row and edge columns. The AI should instead follow the board size defined in the project's shared configuration.

Right now the AI logic treats 4 as the rightmost column, setting touchDownX2 = 4 while it scans enemyPositionList near the touchdown rows. It treats 6 as the final row in three places. One is the Red cover squares, where pos2.y = 6 sits next to pos1.y = 5. Another is the scoring branch that adds 999 plus a life/attack term when posY == 6. The last is the fallback penalty (6 - posY) * 2. All of these mean "the last index of the board." The project's Base namespace provides a config for the board, so I'll import Base and use Config.MaxBattleBoardColumnIndex and Config.MaxBattleBoardRowIndex there. Making local constants would just duplicate values that belong in one place.

I'm deliberately leaving the other literals alone, such as touchDownY2 = 4, pos1.y = 5, and Blue's rows 1 and 0. They are offsets from specific rows, not board bounds, and deriving them needs more thought. A test should confirm that with the current config (presumably still 4 and 6) the AI's choices and value scores come out unchanged. I still need to check that the config values actually equal those indices.